When a player claims a battle pass level reward, the claim only sets a flag in memory. The saved season record never learns of it. After the battle pass is reopened, the level shows as unclaimed again. Claims should persist with the season, so a claimed level stays claimed.

Today the claim path in BattlePassManager finds the level's index in BattlePassData.Instance.BPLevels and sets Claimed there, then plays the sound and invokes the callback. Nothing writes into SeasonData.Claims, and nothing saves user metadata. When the manager rebuilds the track from stored season data, the level probably comes back unclaimed. The cause is that the in-memory flag and the stored season data have drifted apart. The fix is to also set SeasonData.Claims at the same index and then call bl_DataBase.Instance.SaveUserMetaData. The other claim branch already saves and rebuilds. It never invokes the callback, though, so it should call callback?.Invoke() inside the save completion as well. I am relying on the index being the same in BPLevels and Claims, which still needs confirming.

The test is the existing purchase test. Once the highlight and scale settle, it waits until the stored season for "alice" has Claims[1] true. It then keeps a reference to BPLevels[1] and toggles the manager's GameObject off and on. It waits until BPLevels[1] is a new object, which means the data was rebuilt rather than left stale. Finally it asserts that the rebuilt level reads Claimed.